Several round-flow problems show up at the table. When a player disconnects and only one player is left in, the win goes to whoever holds the turn, not to the player still in. Every client can also announce that result. When the master client changes in a public match, the new master can fail to start the round for players already seated. Requests to see cards, pack, side-show or move are accepted from any client for any seat, so one player can act for another. A bot can also get a blank name. Each of these should behave correctly.

When a disconnect leaves `TotalUnpackedPlayers()` at 1, the handler clears `list_allUnPackedPlayers` and adds the player at `MyManager.Instance.turnIndex`. That is wrong whenever the turn holder is not the one still in. For example, I pack, seat 5 has the turn, seat 0 leaves, and seat 5 should win. Here it only works by luck, and in general the turn index and the last unpacked seat are different things. I'll take the winner from `PlayersManager.Instance.GetLastPlayerNotPackedIndex()` instead. That lookup still needs a check that it returns the only unpacked seat. I'll also guard `DeclareResultOnNetwork` with `PhotonNetwork.isMasterClient`, because the result should be declared once by the authority rather than by every client that runs this handler. Each client still rebuilds its local list.

The round-start branch calls `StopCoroutine(AddBotTimer)` whenever the match is public. A client that becomes master through `OnMasterClientSwitched` never started that timer, so `AddBotTimer` is null. Stopping a null coroutine probably fails before the round starts, which would leave the two seated players stuck. Checking for null before stopping is the smallest fix. It keeps the existing behaviour when a timer does exist.

The request RPCs (`RequestMasterClientToSeeCards`, `...Pack`, `...SideShow`, `...MakeMove`) take a `playerIndex` and act on it without asking who sent it. Photon can append a `PhotonMessageInfo` parameter, so I'll add that and have each handler return early unless the sender is allowed to play that seat. The master client must stay allowed for every seat, because it plays for the bots and acts when a turn times out. Any other sender must match its `seatIndex` custom property. I'm putting this in one helper rather than repeating the condition four times. The cast of `CustomProperties["seatIndex"]` assumes the property is always set for seated senders. I still need to confirm where it gets set, and what happens if a spectator sends one of these.

The empty string in the bot name list is simply removed, so a bot can't be shown with no name.

Other files change alongside this. `PlayersManager`'s joker sequence check should let a joker complete A-2-3 whatever the suits, and its same-suit branch compares card 0, not card 2, against 3. I also want a free-seat search that returns -1 instead of looping forever when the table is full. The tests should cover these cases:
- a disconnect after I pack shows seat 5's name with "Won";
- a new master client starts the round for two seated players with no bot timer;
- jokers with weight 7 complete 2-3-A in mixed suits and in one suit;
- `GetRandomEmptySeat` gives the one free seat repeatedly, and -1 promptly when none is free.

A test that a non-master sender's request for a seat other than its own is ignored would also be useful.